The stop-loss and take-profit markers on a position or order ladder should support the full workflow: drag to a new price, confirm and send, and snap back when the user declines or the request fails. Position and order markers should use that same implementation.

Today PositionTool builds its markers as TakeProfitTool and StopLossTool instances. In each factory it creates a real marker on Scalper.LinkedScalper and a Fake one on this Scalper that forwards to it. The take-profit marker in the namespace 겱 (class 겱걀) already handles this behaviour: drag finishing, PendingModify, the RevertAction undo and price validation. It now derives from RightColumnTool and takes a ScalperView, so it can be built with the same (null, parent, scalper) arguments. I am switching the constructions to 겱.겱걀, and to 겱.겱걲 for the Fake stop-loss marker. The meaning of those short names is unclear, but they are the classes that carry the behaviour.

OrderTool gets the same substitution in both of its branches, including the one without a linked scalper. I still need to check that 겱.겱걲 accepts the same constructor arguments. I also need to check whether TakeProfitTool and StopLossTool still have other callers. A test should confirm that dragging a Fake marker on either view moves the real one. It should also confirm that declining the request puts the marker back at ValidPrice.